The list base class can write an object's row straight to the database without touching the in-memory table, but it has no matching way to remove that row from the database alone. Callers need this so the database and the cached row can be handled separately.

The base class in namespace Lists already has InsertToDBTrucTiep, which writes directly to the database and leaves the in-memory DataRow alone. There is no delete counterpart, so a caller who wants the database row gone has to go through the normal delete path, which probably also changes the in-memory row. I'll add a virtual DeleteFromDBTrucTiep. It opens its own SqlConnection from LocalSettings.ConnectString and runs DELETE FROM the table named by this.DataRow.Table.TableName WHERE ID = @ID. The ID is passed as a parameter; the table name cannot be a parameter, so it goes into the SQL text inside brackets.

The method should follow the existing pattern: catch SqlException and rethrow it as CustomException using CustomException.GetSqlExceptionMessage, and close the connection in finally. It needs no transaction, because it runs a single statement. I make it virtual so subclasses with child tables can override it. An edge case is a row that is already deleted in the database: the statement then affects zero rows, and I don't treat that as an error. A test should check that the database row is gone while the DataRow's values and state stay unchanged.